The arena reward-failure handler compares server status codes against bare numbers (10000 and 1044). Many other screens do the same. The meaning of each code is hard to read, and a code could drift between files. These codes should be named once and used by name everywhere.

In ArenaController's reward-failure path, the handler reads the status code with NetUtility.GetStatusCode. On 10000 it shows the "no reward" tip, clears the reward UI and calls SetRewardJson(null). On 1044 it only shows the "stat running" tip. Nothing documents these numbers except a comment. The same values show up elsewhere: 1044 in ArenaEasierBattle, 10000 in FishSceneItemController, 8100 across the battle controllers. I want one shared set of named status constants. Each handler will compare against those names instead of bare numbers.

The behaviour has to stay identical. Each name must map to exactly the number it replaces, and the branch order and bodies stay the same. Switch statements that use codes as case labels, like 3027 in SocietySkillItem, need compile-time constants, so plain const ints fit better than an enum or static readonly fields. A test should check that 10000 still clears the reward and 1044 only shows the tip. Some literals, such as 1052, probably still need converting.